The demo's relay test table is wrong whenever a start time falls on minute 59: its end becomes minute 60 in the same hour, which is not a real time. A start at minute 59 should end at minute 0 of the next hour, wrapping past midnight. Separately, the time zone listing should print a row only when that row's text has actually been built.

The relay filler builds each entry with Hour2 equal to Hour and Min2 equal to Min + 1. The comment says start and end share an hour, which breaks at minute 59: the end becomes 60. I am keeping the one-minute span and wrapping it. Min2 becomes (Min + 1) % 60. Hour2 stays at Hour while Min is below 59 and otherwise becomes (Hour + 1) % 24, so 23:59 ends at 0:00. I compute Hour2 from the Min < 59 condition rather than adjusting Hour after the fact. The comment needs rewording to match. A test should read the Sunday relays back and check that entry 58 is 0:59 to 1:00 on relay 1. The existing checks on entries 0 and 99 should still pass unchanged, and they confirm that ordinary minutes are not affected.

In the time zone listing, Show_Message(Time_Zone_Info) sits after the brace that closes the block that assembles Time_Zone_Info. So it runs even when that block is skipped, and probably prints an empty or stale line from an earlier pass. Moving the call inside the block ties each printed row to a freshly built one. The separator line after the loop stays where it is.